Ordinary exceptions caught while views or objects in the solution are being set up, filled or saved are reported as fatal application errors. Recoverable failures, such as a data-lock conflict or a failed HTML render, should be reported as regular errors. That way a single failing view is not treated as fatal.

Each catch block in this file hands the caught exception to ErrorState.Set with AppError.FatalAppError. It does this on both aView and anObject. In one handler it also copies e.Message into CaptionBarString. These are routine failures inside individual view and object handlers, not conditions that make the whole application unusable. Flagging them as fatal probably drives the host into heavier handling than the situation warrants. The simplest fix is to pass AppError.Error instead. The catch structure stays as it is, and so does the caption-bar message. Adding per-exception classification would be more work with no clear gain here.

The same pattern appears in many handler files across the ITPlanSolution, FenmeTo and ZendeLin namespaces. That includes the AlfaLockException branch, which builds an AlfaSolutionException for the user. All of them need the same change so that severity stays consistent. Any remaining FatalAppError uses still need a look to decide whether they are truly fatal. A test should throw from a handler and check that ErrorState records AppError.Error with the original exception, and that the caption text is still set where it was before.